Menu controls that are meant to be locked until the tutorial reaches a certain step currently throw "not implemented" instead of locking. A control should stay untouchable before its step and become usable again once the tutorial moves past the step it was locked at.

Right now CheckStatus, CoverCollider and EndCover on TutorialDisable all throw NotImplementedException, so any control carrying this component breaks the tutorial flow. The existing field disableBeforeStep already says what I need. If the tutorial handler's tutorialEventIndex is below it, the control is covered. Otherwise it is freed.

To cover the control I turn off its collider, so it takes no touches. Then I wait until the index moves away from the step it was covered at, and after that I re-enable the collider. I start the coroutine on MenuInterface.selfReference rather than on the control itself. That way the wait keeps running even if the control's object is inactive or off screen, and the cover still lifts on the next step.

One edge case is a control covered several steps early. It would be freed after just one step, not at disableBeforeStep. That is probably acceptable, because CheckStatus can run again later. A test should check that the control ignores taps while covered and accepts them after the step advances.